The main form's code is hard to follow because many controls and handlers have names that don't match what they do. The menu item that shows a node's depth series is called "new", the item for node volume is called "close", the gage layer toggle is called "buckets", and the handler that closes a project is called "save map state". This makes the result-option, map-layer and project-close code easy to get wrong and slow to review. Rename them so each name says what the control or handler does. What users see and how the form behaves must stay exactly the same.

Right now the form code reads against its own meaning. ApplyNodeResultOptions sets SwmmNodeResult.showDepth from newMenuItem and showVolume from closeMenuItem. ApplyLinkResultOptions reads depth, velocity and capacity from cutMenuItem, deleteMenuItem and duplicateMenuItem. ApplySubcResultOptions takes runoff, rainfall, evaporation, infiltration and groundwater table from runMenuItem, selectAllMenuItem, replaceMenuItem, findMenuItem and fitMenuItem. The map-layer block is worse because the names are off by one: bucketsMenuItem carries MapLayGages, gagesMenuItem carries MapLayNodes, filterMenuItem carries links and groupMenuItem carries subcatchments. The toolbar buttons that hold these menus are exportDropDown, layerDropDown, legendDropDown and graphDropDown. The handler that saves the SWA data, resets the manager and tears down the views is named SaveMapState, and at its end it calls OpenHelpPage to return the form to its empty state.

None of this is a runtime bug. The bindings are right and only the names are wrong. The risk is maintenance. Anyone adding a series or a layer will look for "gages" and find a control that actually drives nodes. That is why I want a pure rename with no change in behaviour.

I'm renaming the fields where they are declared, not adding comments or wrapping the controls in helper properties. Comments would go stale, and an extra layer of properties would leave two names for every control. The new names follow the patterns the form already uses for its correctly named items, such as nodeHeadMenuItem, linkFlowMenuItem, showSnowMenuItem and backdropLayerMenuItem. That gives nodeDepthMenuItem, nodeVolumeMenuItem, linkDepthMenuItem, linkVelocityMenuItem, linkCapacityMenuItem, the show*MenuItem family for subcatchments, and gagesLayerMenuItem, nodesLayerMenuItem, linksLayerMenuItem and subcatchmentsLayerMenuItem. The dropdowns become scenariosDropDown and nodeResultsDropDown, linkResultsDropDown and subcResultsDropDown. fitButton becomes floodingButton, since CloseProject unchecks it as part of the reset. SaveMapState becomes CloseProject and OpenHelpPage becomes ResetToStartState. I keep the NoInlining attribute on CloseProject as it is.

The declaring file changes alongside this one, including other misnamed members such as helpMenuDropDown, labelsMenuItem, gridButton and the scenario and favorites items. The part I still need to check is every place these names are used: event subscriptions, Text and Name assignments in the designer initialization, and any other partial-class files that refer to SaveMapState, OpenHelpPage or the old fields. A handler wired by its old name would break the build, which is fine because it is caught right away. A string Name property that some code looks up at runtime would not be caught by the compiler, so I'll search for string uses as well.

Edge cases are mostly about mapping. The off-by-one layer names are where a mistake is easiest, for example giving MapLayGages to nodesLayerMenuItem. I'll map each MapLay* value by meaning and not by the old position. The same applies to the subcatchment options: rainfall, evaporation and infiltration must still be read from the items that users see labelled that way. The toolbar visibility assignment on opening a project has to keep setting the same four dropdowns to visible.

For testing, the goal is to show nothing changed. Opening a project should leave each layer check matching its MapLay* flag. Toggling each result option should change only the matching SwmmNodeResult, SwmmLinkResult or SwmmSubcResult flag. Closing a project should uncheck the flooding button, reset the title to "SwmmEngine" and return the form to its start state. A clean build is the first check, and a manual pass through each menu is the second.